The SQL Server data-access class still refers to old enum member names while the rest of the data layer is moving to a single set of names. These are the value type for XAML/object data points and the connection type for configuration tables. With the enums aligned elsewhere, this class probably no longer builds. If it did, it would route export, filter and formula queries and the revision-safe XAML handling by names no other code uses. The class should use the same value-type and connection-type names as the rest of the data layer, with no change in behaviour.

In this class, DbDkWriteRevisionSafeWOL branches on myItem.MyDK.valuetyp. Items of type DataKonfigTyp.Objekt do nothing in the dispatcher, because that branch notes they are handled in DbDkWriteRevisionSafe. Every other type goes to DbDkWriteRevisionSafeWOLForRegularTypes. That function repeats the check as a guard and returns 0 for Objekt, so a direct call that skips the dispatcher never writes such a value to a history table. Separately, about a dozen methods open their connection with GetNewSqlConnection(DBConnectionType.GlobalBAdmin, True, ""). These cover the TExport update, insert and delete, TExportDataKonfigs loading, TFilterIN read, delete and upsert, and TFormel read, delete and update.

The neighbouring code shows the new vocabulary. The Firebird handler and the other SQL Server partial files now use DataKonfigTyp._Bool, _Integer, _Numeric, _String, _DateTime and _XAML. For connections they use DBConnectionType.Config for configuration tables and DBConnectionType.History for value history. The blob/XAML case in the last-value writer is now _XAML, and the Firebird XAML-specific write paths dispatch on _XAML as well. This file still says Objekt and GlobalBAdmin. Those names are probably gone from the enums, or will be. In either case this file is now out of step with every other caller.

The mapping follows from the code's role. The Objekt branch exists to keep XAML/object payloads away from the regular history-table writer, and that payload type is now _XAML everywhere else. TExport, TExportDataKonfigs, TFilterIN and TFormel are configuration tables, not history tables, so Config is the right replacement for GlobalBAdmin, just as other files map datenbank to Config and DBDataCon to History. I could add aliases so the old names keep working. That would leave two names for one meaning, and the other files clearly use the new names directly, so I simply rename at each use site.

Behaviour has to stay the same. The dispatcher must still do nothing for _XAML and send everything else to the regular-types function. The guard must still return 0 for _XAML. I rename in both places, so a direct call cannot get past the guard. I still need to confirm that the Config connection string resolves to the same database GlobalBAdmin used. If it did not, export, filter and formula data would silently read and write somewhere else. The export loader keeps its reader open while LoadExportDataKonfigs opens its own connection for each row. Both will now draw on Config, which is the same pattern as before. The guard's comment still talks about Objekt values; I should reword it to say XAML values so it matches the code.

Nothing else in this file depends on these names as far as the hunks go. The wider rename also touches DbDkWriteType (doLastValue, revisionsave, revisionsaveWOL). Any remaining use of the old names in other SQL Server partials, or in callers that build DbDkWriteArgs, still needs a look. A full build across the project is the quickest way to find any that remain.

A test should pin down three things. First, a DbDkWriteArgs whose data point has valuetyp _XAML gets 0 from DbDkWriteRevisionSafeWOLForRegularTypes and writes no history row. Second, a regular type such as _Integer still reaches the regular path through the dispatcher. Third, round trips against a test configuration database work: save, load and delete an export with its data-config links, insert and remove a TFilterIN filter by ID, and update a TFormel entry by sName. All of these must run on the Config connection and return the same row counts as before.